The mapper tests for mail messages, mailboxes and their links (and similar ones for security users, validation rules and BI definitions) each repeat the same three steps: map to a row, check the row, then map back and compare. The check on the way back compares every model property, even ones the row never stores. It also cannot test a mapper that writes one model into several row types, as the entity hierarchy needs. I want one round-trip check per row type that handles both.

Each test now gets a mapper from `Mapping.Find` and fills a model with `Mapping.Populate`. It calls `MapToTarget` and passes the model and row to `AssertRowHolds`, which pairs same-named properties plus "Model=Row" renames and skips "-Name". Then it calls `AssertSame` on the model and `MapToSource(row)`. With no names given, `AssertSame` compares every property of the model, so the way-back check is not tied to what the row actually holds. The check is also bound to whatever single target the `var mapper` exposes. A `Person` mapper that also writes `DbEntityVersion` cannot be checked against that second row type.

I am replacing both helpers with `AssertRoundTrip<TSource, TTarget>`. It takes the mapper as the non-generic `IModelMapper` and asserts that it is an `IModelMapper<TSource, TTarget>`, so one mapper can be tested once per row type. It builds the pairs once and checks them against the row, then against the model that comes back, and returns the row. The "-Name" escape becomes "~Name": a value such as `DateOfBirthPrecision` that the row holds in another form is left out of the row check but still checked after the return trip. Every caller of the old helpers has to switch. That means these three tests, the security user, validation rule and BI definition tests, and a new entity test class covering `Entity`, `Person`, `Patient`, `Provider`, `UserEntity` and `Organization`. The tests should pin down that renamed pairs such as "TimeStamp=MessageUtc" and "SourceEntityKey=SourceKey" survive in both directions.